The units list filled by the "All Units" filter leaves many columns empty. Squadrons show no patch, home airbase or fuel. Flights show no callsign, home airbase, takeoff time or radio frequencies. Battalions and task forces show no supply. No row shows its team flag, base flags or reinforcement value. The image cells are left unset, so the grid draws broken-image icons. Every column should be filled for the kinds of unit it applies to, so the list can be used to inspect a campaign.

Right now the loop in the units fill adds each row with literal blanks for most columns. The patch and team-flag cells get Nothing, which the DataGridView renders as a broken image. Callsign, home, takeoff, UHF, VHF, base flags, supply, fuel and reinforcement all get empty strings. Only the index, name, type, kind, elements, id, camp id, active and 0x10 flags, the Flags value, the AObj, the coordinates, orders and division are real.

I'll compute per-row locals before the Add. They default to blank strings, FlagBlank for the patch, and a fresh FLtRad for the radio, then I fill them by Kind. A squadron gets its patch from GetSquadronPatch, falling back to FlagBlank when that returns nothing, plus GetObjName of its airbase_id and its fuel. A flight gets GetFlightCallsign, and its home airbase through its squadron's SquadronTable entry, but only when GetSquadNr isn't -1, so orphan flights don't index out of range. Its takeoff comes from the first waypoint's Depart via L.GetTimeDay, and its radio from GetFlightRadio. That assumes every flight has at least one waypoint, which probably holds but is worth a look. Battalions and task forces get supply. The team flag, baseFlags and reinforcement apply to every unit, so they go straight into the Add. I'd rather always hand the grid a real Image than switch the column to a null-value image, because the blank sentinel already exists.

A test should run btnAllUnits_Click on the sample install. It should check the squadrons' airbase names and fuel, that their patches are images other than FlagBlank, the flight's callsign, home and takeoff text, and the task force's supply. It should also check that every row's patch and flag cells hold an Image. After adding a "Viper" callsign with a UHF on the FLT Radio tab, the flight row should show that UHF, with "NONE" for VHF.